The water-source heat pump defaults class sets its enum-typed fields with member names that do not match the prefixed members the sibling configuration classes are moving to, such as ET_FANCOILS, AT_SUPPLY_TEMPERATURE and ST_WATER_COOLED_DX. The field values here should probably be given the same way, so that the configuration classes agree on one set of enum names. The same fields on the ground-source, chilled-beam and VRF classes are getting the same treatment. Nothing else about the defaults should change: the numeric values, fan power tables and order of initialization stay as they are.

Today the WSHP defaults class writes its enum fields with names like AS_EquipmentTypes.WSHP, AS_SupplyAirSizingTypes.TempSetpoint, AS_SupplyAirTempTypes.Control, AS_HeatCoolSourceTypes.WaterLoop, AS_FanTypes.VarVol and AS_FanPerfUOM.BHP. A few fields in the same file already use the prefixed style, such as Humidity.HeatSource = ST_HOT_WATER and SystemType = ST_WSHP. So the file mixes two naming styles. The ground-source, chilled-beam and VRF classes each use yet another vocabulary (HeatPumpGroup, SpecifyDT, eAS_AirflowRate, Calculated). My best guess is that the old names are not members the enums define now. Either way, the classes do not agree on what to call the same setting.

The fix is to assign each field the prefixed member that the sibling classes now use. Equipment class becomes ET_FANCOILS, as it does for the other three systems. Supply air spec becomes AT_SUPPLY_TEMPERATURE, which suits a 58 degree cooling and 95 degree heating setpoint. Reset becomes SAT_CYCLED_OR_STAGED_COIL_FAN_ON. Both the cooling and heating Source become ST_WATER_COOLED_DX, the same as the ground-source class, since both coils run off the condenser water loop. Ventilation takes VC_ConstantVentilationAirflow and VSM_SUM_OF_SPACE_REQS, and the zone sizing method takes SZM_SUM_OF_SPACE_AIRFLOWS. Those are the same values the shared sections of the sibling classes receive.

I could instead add the old names to the enums as aliases, or cast integer values, and leave this file alone. Aliases would keep two vocabularies alive, and casting would hide which option is meant. Using the prefixed members that the other configuration classes already use keeps a single vocabulary.

Some pairs need checking against their neighbouring numbers. The three fans are all Used = false, so FanType becomes FT_Notused. The supply fan uses FC_DrawThru, and the return and second supply fans use FC_BlowThru. PerfUnits changes from BHP to FP_TotalStaticPressureAcrossFan, but Value stays 2 on the supply fan and 0 on the others. I should confirm that 2 is a sensible static pressure and not just a brake horsepower figure now read in pressure units. For the split system, HtgDesignPowerUnits becomes DP_COP while HtgDesignPower stays 3.3, which reads as a plausible COP. The remaining members are VRF_Variable_Speed_Scroll, ptARI_PERF, DHT_ELEC_RESIST, CT_DIRECT for free cooling and HT_DirectSteamInjection for the humidifier.

The cooling and heating schedule helpers run after Source is assigned, so whatever they do with Source will now see ST_WATER_COOLED_DX. AS_Defaulter needs a look to confirm it branches on that value the way the old one was meant. The opening comment in PopulateAirSystem still says both fields are set to WSHP, which no longer holds for EquipClass. The comment calling the source "the water loop" is still true in spirit. DOASType = DOASnoHeatCool keeps its current style in this pass, as the sibling classes' DOASType values do. Any other files that read these fields, or compare them against the old names, also need checking.

A test should build each populated object fresh and assert every enum field equals its expected prefixed member. It should also assert that all numeric fields are unchanged, for example SupAirVal 58 and 95, ResetTemp 75 and 70, fan efficiency 0.54, LoopMaxSetpt 86, LoopMinSetpt 68 and CWDeltaT 10. The KWvalues tables for keys 1 to 11 should come out identical, and running populate twice should give the same result. A cross-check that the shared fields match the ground-source class would catch future drift.